Duplicate detection runs on its own threads, so it changes the bound list of duplicates off the UI thread. Tests have to poll until it finishes. A failed metadata request is also swallowed with no message. Detection should finish on the UI thread, and metadata errors should be reported to the user.

The test host's Until helper exists only because CheckForDuplicateRecords starts two threads. It polls the done condition every 5 ms, asserts that 30 seconds have not passed, and then calls Idle. Once ManageMergeButton and IdentifyDuplicateRecords are queued in order with Deployment.Current.Dispatcher.BeginInvoke, waiting for the dispatcher with Idle covers that work. Until then has no callers, so I drop it together with the System.Threading import. The callers switch to Host.Idle, and one test checks that every CollectionChanged on EntityRecordsCollection is raised with dispatcher access.

Open has a second problem. Setting SelectedEntityName sends a metadata request that the test organization refuses. The catch around it now posts a MessageBox.Show through the dispatcher, so that message would carry into every test built on Open that later inspects MessageBox.Shown. Open should clear Shown only after the first Idle, because the message arrives through BeginInvoke and is not recorded until then. The test that exercises the refusal directly asserts the exact message text and that IsControlEnabled stays true.